The path travel-time sum divides each straight segment's length by its start node's velocity. GetSegmentVelocity reads the end node, so the two disagree whenever velocity changes along a path. Straight segments should be timed with the segment's own velocity, matching GetSegmentVelocity.

In the loop that adds up time, each straight segment (where this[i+1].IncomingBeamIsStraightLine) takes seg.Length from getSegmentLine(i) and divides it by this[i].Velocity, the start node. The comment there even notes that GetSegmentVelocity reads the end node instead. So wherever the node velocities differ, the time reported for a segment does not match the velocity reported for it. The fix is to call GetSegmentVelocity(i) rather than copying its end-node lookup inline, so there is one rule for which node owns a segment's velocity. Curved segments keep using the node's own time. The comment should be reworded to say the segment velocity is kept on the end node.

The focal-law timing method further down also divides by this[i].Velocity. I leave it alone because, as I understand it, FocalLawFinder builds those paths with each velocity on the start node, setting the node before the wedge leg to the wedge's velocity. That still needs a check, and I'll add a comment there so it isn't "fixed" by mistake. The visualization's SegmentTimes doc comment describes the start-node rule and needs updating to match.

A test should build a path with different velocities at consecutive nodes and check that each straight segment's time is its length divided by the end node's velocity. It should also check that curved segments still add the node's own time.